The shared segmentation constants, such as the maximum segment count, feature count and the feature level indices, are all zero when the program starts. Any code that sizes arrays or indexes features with them therefore behaves wrongly. They should carry their real values from the start.

Right now MaxSegments, FeatureCount, LevelAltQ, LevelAltLfYVertical, LevelRefFrame, LevelSkip and LevelGlobalMv are public static ints with no initializer, so they default to zero, which is what the comment says. FeatureMax beside them is an eight-entry table. Loops bounded by FeatureCount or MaxSegments probably run zero times, and every level index points at slot 0, so the skip and ref-frame features would alias the alt-Q feature. I am giving them initializers: 8 segments, 8 features, alt-Q at 0, vertical Y loop filter at 1, ref frame at 5, skip at 6, global MV at 7. These match the FeatureMax layout, which has 255 at 0, 7 at 5 and 0 at 6 and 7.

I am keeping them as plain mutable statics rather than making them const or readonly, because other code may assign them and I have not checked that. Whether anything writes to them is worth a look. A test should confirm that FeatureCount equals FeatureMax.Length. It should also confirm that reading the skip and global-MV features uses indices 6 and 7, not 0.